The paging code computes its first and last row indexes with redundant parentheses in two places, which makes the arithmetic harder to read and probably draws style warnings. I want these expressions simplified across the project without changing which rows any page returns.

In two methods, page bounds are computed in the else branch. firstid is 20 * (countid - 1) - 1 - 1 and lastid is 20 * countid - 1 - 1. Each is wrapped in an extra pair of parentheses around the first subtraction. Subtraction is left-associative, so those outer parentheses change nothing. They only suggest a grouping that doesn't exist and make a reader stop to check. I'll drop the redundant pair but keep the ones around countid - 1, since those do matter. I'll also keep both - 1 terms rather than folding them into - 2. That keeps the cleanup purely syntactic, and anyone comparing the two forms can see the values are identical. Whether the doubled offset is the intended bound is a separate question, and it still needs a look on its own.

The same pattern probably appears in other files, and those get the same treatment. The later check that firstid > datacount yields an empty list is untouched. A test should pin down that, for several countid values, the rows returned, and the empty result for an out-of-range page, match current behaviour exactly.